Some helpers in the UI setup code have names that are too terse to say what they do. In MainGuideObjects, the helper that loads a GameObject from Resources is just called `Prefab`, so a call like `Prefab("Prefabs/Main/Level/Modes")` reads like a constructor or a type, not like a load. Rename it so every call site plainly states that it loads a resource. Behaviour must stay exactly the same.

Today `Prefab(string path)` in MainGuideObjects is only a thin wrapper around `Resources.Load<GameObject>(path)`. Its name is a noun, and `GameObject` is the surrounding type, so `Wire(Prefab(...), ...)` and `GameObject modes = Prefab(...)` hide the fact that a load happens. I will rename it to `LoadPrefab` and update its call sites: the Setting Menu, the Level Modes, and the Common Hints wiring. A local variable named `prefab` is also a common pattern in this codebase, and a verb-first method name keeps the two from being confused. The same cleanup is going on elsewhere, such as `W` becoming `Widget` in MainPrefabs, so this rename fits with that work.

Because the method is private and static, nothing outside the class can call it. I still need to confirm that no other file in the same class (via partial) uses the old name. That looks unlikely, because the class is a plain static class. Nothing changes at runtime: the paths, the `m_log`, `m_hint`, `m_prefab` and `m_relay` assignments, and the `DirectorRoot` creation all stay the same. A compile is the real check here. A test that builds the main guide objects and asserts that those wired buttons carry their values would pin down that nothing shifted.